The Tools log writer no longer builds against the shared upgrade engine's logging and file-type definitions. It still references enum members and a resource-deployment helper that the engine no longer exposes. Bring this file in line with the engine so that exporting the XML upgrade log works again: action and type attributes are written only when known, and the log resources are deployed next to the file.

The XML export loops over logItems and writes an "event" element for each one. It emits the "action" and "type" attributes only when the value differs from ActionType.None and EventType.None. After writing, it calls Helper.DeployLogResources on the output directory. The engine's enums now use Unknown as the "no value" member, and resource deployment lives in LoggerHelper under Telerik.OpenAccess.Upgrade.Engine.Services.Logging. So these references probably no longer resolve or mean the same thing. I'll compare against Unknown and call LoggerHelper.DeployLogResources directly.

I'll write the fully qualified name, not add a using. That keeps the call clear of name clashes. Neighbouring files are doing the same: EnvDTE.ProjectItem and System.Diagnostics.Process, while UpgradeFileType.Folder becomes FileType.BinFolder in ShouldCheckOut. I should still check whether any local Helper class still exists. A test should confirm that items with Unknown action or type produce no attribute, that known values are written by name, and that resources land in the log file's directory.